Under mono, after a chooser dialog (the list chooser, or the mapping chooser in the folder-pool copy paths) is dismissed, the form that opened it stays disabled and cannot be used. It should be fully usable again once the chooser goes away, as it is on Windows.

Right now the form calls fChooseList.ShowDialog() (or shows fChooseMapping modally), and when control comes back it only sets TopMost and, in the copy paths, Visible = True before carrying on. The choosers are hidden rather than closed when the user picks something. Under mono, ShowDialog disables every other open form and turns them back on only when the dialog is actually closed. A hide never counts as a close, so the calling form stays disabled. On Windows this does not show up.

The least invasive fix is to set Me.Enabled = True right after the modal call returns, before TopMost and Visible. I do this in all three spots: after the list chooser, in CopyFromFolderPool after the mapping loop, and in the similar path that follows. The other form that uses fChooseList has the same pattern and needs the same line. Closing and disposing the choosers instead would also work, but the callers probably read selections from them afterwards, so keeping them alive is safer. Setting Enabled on a form that is already enabled does nothing, so Windows behaviour stays the same. A test should open each chooser under mono, pick an item, and check that the caller accepts input afterwards.